The board code still lives under the old PrivoVan.SOLRENEX namespaces and uses the SOLRENEX-prefixed element and messaging types. The product is now PSI, and the rest of the code base is moving to PrivoVan.PSI, PrivoVan.PSI.Loops and the matching PSI-prefixed types. The base class for current measurement boards has to follow so that the solution builds and callers see a single, consistent set of names. The rename must not change what any board command sends or how board replies are raised as events.

This base class for current measurement boards is declared in PrivoVan.SOLRENEX.Boards and imports PrivoVan.SOLRENEX.Loops. Its reply events, such as ExternalBiasIn, SetExternalBiasIn, CalibrateIn, SetRangeIn and ActuateRelayIn, are typed with the SOLRENEXElement.DataIn and SOLRENEXElement.CommandReceived delegates. Every command method takes a SOLRENEXMessageConcurrency and a priority. That covers Calibrate, SaveCalibration, RecallCalibration, both SetRange overloads, SetPeriod, SetGatePolarity, SetBias and GetExternalBias. The priority is spelled out in full as PrivoVan.SOLRENEX.Loops.SOLRENEXMessagePriority, even though the Loops namespace is already imported.

The Loops namespace and the element and messaging types are being renamed to PrivoVan.PSI.Loops, PSIElement, PSIMessageConcurrency and PSIMessagePriority. The VALBEZA_IBoard sibling and the new S100 board already use those names. Once the old names are gone, this file stops compiling, so it has to move with them. I'm putting the class in PrivoVan.PSI.Boards so it stays in the same namespace as its siblings. I'll switch the using to PrivoVan.PSI.Loops and retype the private event fields, the public events and all method parameters.

For the priority parameter I'll use the short name PSIMessagePriority rather than the fully qualified form. The using directive makes it resolve, and the long form only made the signatures harder to read. Either form compiles, so this is purely about readability. I considered two alternatives. One is keeping the old namespace and adding a using alias. The other is leaving forwarding shims under the SOLRENEX names. Both would leave two vocabularies in the code base, which is the thing the rename is meant to end. These methods are virtual, and subclasses override them with exactly these parameter types. Every override must therefore be renamed in the same pass, or it will no longer match its base signature.

The XML doc comments on the calibration methods name SOLRENEXMessageConcurrency.notBackground and SOLRENEXMessageConcurrency.background. Those comments should refer to PSIMessageConcurrency instead, so the documentation doesn't point at a type that no longer exists. The method bodies must stay as they are. GetStandardBSMessageCode lookups such as "CALIBRATIONINTERNAL", "CALIBRATIONSAVE", "CALIBRATIONRCL", "CONFIGUREGATEINTERNALRANGE", "CONFIGUREGATEINTERNALPERIOD" and "FETCHEXTERNAL" keep their strings. The payload layouts keep their shape: two zero bytes for the save and recall commands, the float plus subsample byte for the range overload, and the BitConverter bytes for the bias. Only type names move.

A few things still need a look outside this class. The class and its delegates carry ComVisible attributes, and System.Xml.Serialization is imported. Anything registered or persisted by full type name may therefore be affected by the namespace change: COM registrations, scripts, or saved XML that records the type. That probably needs checking. Every caller that subscribes to these events or passes the concurrency and priority values has to be updated too. That includes the remaining board subclasses, the loops code and any UI.

For tests, the main check is that the solution builds with no leftover references to any SOLRENEX name. A reflection test over the assembly could assert that no public type sits under a SOLRENEX namespace. Behaviour should be pinned at the byte level. For example, calling SaveCalibration and RecallCalibration on a test subclass with a background concurrency value should still send their message codes with a two-byte zero payload. SetRange with a float should still send five bytes. Adding and removing a handler on one of the events, such as CalibrateIn, should still wire it through the backing field, so a raised reply reaches the subscriber once and not at all after removal.